Several local variables in the Bazi chart code have names that are cryptic or misleading. There is a bare `b` for the hour branch, and `zhiMain` for what is really the month-pillar weight. Anyone reading the chart maths has to work out what these names mean. Rename them so the names say what each value is, without changing how charts or element scores are computed.

In the hour-pillar construction, `b` holds the earthly branch index from ((birth.Hour + 1) / 2) % 12. It is used as both the branch and the offset in the stem formula dStem * 2 + b. In the element-score loop, `zhiMain` is 1.5 when the pillar is the month pillar by reference and 1.0 otherwise. It multiplies every hidden stem's strength. The name suggests "main branch qi", but the value is really a month weighting. I'll rename them to `hBranch` and `monthFactor`. That fits the naming in the related code elsewhere: there `branchName`, `upper`/`lower`/`dong` and a `Branch` tuple field replace similarly vague names.

These are purely local renames, so nothing outside the method needs to change for this file. The ReferenceEquals identity check and its comment stay as they are, because a value-equal year or day pillar still must not get 1.5. The arithmetic stays identical, including hour 23 and hour 0 both mapping to branch 0. Existing tests should pass unchanged. A test worth keeping pins the hour pillar for hours 23, 0 and 13, and checks that a month pillar's hidden stems score 1.5× while a duplicate year pillar's do not.